Two settings serialize wrong values to Mobiscroll. The timeline's default end day is 7, which is not a valid day, since days run from 0 (Sunday) to 6 (Saturday). The recurring rule's until date goes out under the key "start", so the recurrence never gets its end date. Both should be corrected so the JavaScript side receives the values that are meant.

In SettingsTimeline, EndDay defaults to 7, and the doc comment says "Default: 7". Its own summary, though, says JavaScript days are zero-based, with 0 for Sunday and 6 for Saturday. So 7 falls outside that range, and the natural last day is 6. I'll change both the initializer and the documented default. In SettingsRecurring, the UntilDate property carries JsonPropertyName("start"). Its comment looks copied from a "first allowed date" field. As a result it serializes under the wrong key and can collide with or shadow a real start value. It should be "until", and the comment should say it is the last allowed date on which the recurrence ends.

I'll leave the C# property name UntilDate alone, so existing callers keep compiling. Only the wire name changes. I should still check whether any JS interop or stored JSON reads "start" from this object. A serialization test should pin two things. A default SettingsTimeline should produce endDay 6, and a SettingsRecurring with UntilDate set should emit an "until" key and no "start" key.